The settings dialog, FrmSetting, is already an XtraForm, yet its labels, combo box and save button are still plain WinForms controls. Next to the skinned DevExpress form chrome and the other dialogs, they look out of place. The labels, the Chinese-amount-type drop-down and the save button should be DevExpress editors, so the dialog follows the application skin like the rest of the UI. Nothing else should change: the drop-down keeps its four options in the same order as on the receipt entry screen, it stays pick-only, and the saved values load and save as before.

Right now FrmSetting declares lblMainRows and lblCNType as Label, cbbCNType as ComboBox and btnSave as Button, even though the class derives from XtraForm. The combo box is set to DropDownList and filled through Items.AddRange with the four amount styles, whose order must match the cbbCNType on the receipt entry screen. On load, the form reads MainRows with a default of 20, clamps it into the NumericUpDown range, and clamps CNType into 0..3 before setting SelectedIndex. The plain controls are the reason the dialog doesn't pick up the skin. The same move to DevExpress controls is under way in the sibling forms (FrmReceiptNo, FrmUser, FrmStat), so this form should match them.

The mapping is straightforward: LabelControl for the labels, ComboBoxEdit for the drop-down and SimpleButton for the button. ComboBoxEdit keeps its item list and edit mode under Properties, so the list goes into Properties.Items, and DropDownList becomes Properties.TextEditStyle = TextEditStyles.DisableTextEditor. That is why I add the DevExpress.XtraEditors.Controls using. ComboBoxEdit still exposes SelectedIndex, so the load code that clamps CNType can stay as it is. I'm leaving numMainRows as a NumericUpDown, as the other forms leave their NumericUpDowns alone. Swapping it for a SpinEdit would change how Value, Minimum and Maximum behave, and the clamping depends on those. While I'm in this code I'll also drop the trailing null argument from the IniHelper.GetInt call for MainRows, so it reads like the CNType call next to it, which uses three arguments. I should confirm that IniHelper provides a three-argument GetInt that behaves the same.

The save handler probably reads cbbCNType.SelectedIndex and numMainRows.Value, and both still work, but it needs a look. ReceiptHelper.InitTranslate(this) walks the form's controls, so I have to check that it still finds and translates the LabelControl and SimpleButton text. A test should open the dialog with CNType values below 0, inside 0..3 and above 3, and check that the selected index is clamped. It should also confirm the user can't type free text into the combo, and that a saved selection comes back the same after reopening.